The net collector in the compilation adapters still refers to the harness entry adapter through the old `SchDomain.NetItems` namespace. It also calls `SignalInfo.GetPins` with an argument name the method no longer accepts. It should build again against the reorganized adapters and the renamed pin query, and still link test points to their nets.

The collector aliases `NetItemHarnessEntryAdapter` to `Melnotro.Sch.Compilation.Adapters.SchDomain.NetItems`. The adapters, such as `NetBaseAdapter`, are now flattened directly into `Melnotro.Sch.Compilation.Adapters`, so the alias has to point there. When linking pins to a net, the collector calls `signal.GetPins(addTestPoints: true)`. That parameter is now named `withNonConnectionPin`, as `UDMUtils.IsInferredSignal` already uses it, so a named argument with the old name no longer compiles. I keep the value `true`. The comment above the loop says test points count as pins and must be linked, and dropping them would make nets lose pins. I keep the named argument rather than a positional one so the intent stays readable.

The rule that every reported pin must already have an entry in `pinAdapters`, or collection fails, stays as it is. It is probably worth checking that the pin collector also includes these non-connection pins. A test should compile a design with a test point on a net and check that it appears among that net's pins.